The catalog test only checks that every IModule class in the assemblies the catalog already lists is present in the catalog. If a whole module assembly is shipped next to the player but never listed in the catalog, nothing catches it. The test should cover every module found beside the player, so that a forgotten module fails the build instead of going missing at runtime.

Right now the test loads each catalog entry's type, takes the distinct assemblies of those types, and collects every concrete IModule class in them. It then asserts that no such class is missing from the catalog. The check is circular: it can only look inside assemblies the catalog already names. A module living in an assembly that no entry points to is never looked at. Those are the assemblies the Shell references and that end up copied beside the player, so that is where to look.

Instead I'll enumerate the *.dll files in AppContext.BaseDirectory and keep those whose file name starts with "BriraTix." or "Alchemy.". I'll load each one through AssemblyName.GetAssemblyName and Assembly.Load, so it lands in the default context rather than being loaded from a path. That matters because IsAssignableFrom against IModule and the Except against the catalog's types both depend on type identity matching. The existing ReflectionTypeLoadException fallback stays, since some of these assemblies may reference things not deployed in the test output. The prefix filter keeps framework and third-party DLLs out. The test project itself probably starts with "BriraTix." too. If it declares any IModule class, that class would now be flagged, so I still need to check for that. The test gets a new name and a comment that match the wider check, and the assertion still requires the set difference to be empty.